On HW9-family devices, the realtime ICG display never shows SVRI for typical patients. Real SVRI readings are far above 100 dyn·s·m²/cm⁵, and the current range check throws them away. The display should show any positive SVRI value so that clinicians actually see this index.

For HW9E, HW9S3 and the related device types, the realtime collection code reads `last_value["SVRI"]` and calls `SetItemValue2` only when the value is above 0 and at most 100. Values outside that range clear the item with null. Cardiac output, stroke volume and TFC use the same gate, and the explanatory comment says SVRI shares it. That gate was probably copied over from those channels. It is wrong for SVRI, which is an index in dyn·s·m²/cm⁵ that normally runs in the thousands, so in practice SVRI is almost always blanked.

I am dropping the upper bound for SVRI and keeping the positive-value check, so zero or negative readings still clear the item. I am not inventing a new ceiling, because no sensible limit appears anywhere in this code. The other three channels keep their 0–100 gate unchanged. The block comment needs rewording so it no longer says SVRI uses the shared gate. A test should check three cases: a value such as 1500 is shown rounded to a whole number, 0 clears the item, and a value around 50 still displays.